Checking user names and setting share permissions misbehave in three ways. If a name is checked twice, for example the same account on two selected rows, the check throws instead of reporting that all names are valid. Names that resolve to groups or system accounts, or to users with no full name, also crash the check. And when setting the share's DACL fails, for instance because access is denied, the operation still reports success. Checks should tolerate repeats and such accounts, and a failed permission update should be reported as a failure.

In GetInvalidUsers, every matching ManagementObject goes into userMap through Dictionary.Add, keyed by the name. A name given twice, or a query that returns more than one account, therefore throws ArgumentException. The call also reads Properties["FullName"].Value.ToString(). That throws NullReferenceException when the value is null. For groups and system accounts, which have no FullName property at all, the indexer probably throws ManagementException, and that would abort the whole loop through the outer catch and turn it into a false result. None of these cases is really invalid, so I write the entry with the indexer, userMap[name] = fullName, so a repeat simply overwrites it. I read the value with Convert.ToString, which turns null into an empty string. A narrow try/catch for ManagementException around that read falls back to an empty full name. I am keeping the catch local because widening the outer catch would hide real query failures. The doc comment is out of date and needs rewriting to match.

In the share-permission path, the result of InvokeMethod("SetSecurityDescriptor") is thrown away. WMI reports failure through ReturnValue rather than by throwing, for example 2 for access denied, so a rejected DACL currently looks like success. I capture the result and treat a null result or a nonzero ReturnValue as an error: trace the share name and return false, which matches how the surrounding method reports failures.

A test should select the same account on two rows, run the check names command, and expect "All user names are valid" rather than an exception. The form-side threading and dispose fixes belong to other files. Setting the DACL under denied access is hard to test, but ideally a test would confirm that the method returns false in that case.